The private flag in the hall's pull-to-refresh scroll component is misspelled as `showDiableScroll`. Its comment says it enables the disable-scroll behaviour, so the name should read as "disable". Fix the spelling so the code is easier to read and search, with no change in behaviour.

The flag `showDiableScroll` drives the pull-to-refresh behaviour. When a drop down or drop up triggers, it is set true and `LoadingComplete` is scheduled with `Invoke` after 3 seconds. While the flag is true, `Update` turns off `scrollRect.enabled` whenever `content.anchoredPosition.y` falls inside `upStopRange` or `downStopRange`. When loading finishes, the pending invoke is cancelled, scrolling is turned back on and the flag is cleared. The logic works. The only problem is the typo, which makes the field hard to find when searching for "disable" and reads like a mistake.

I'm renaming the field to `showDisableScroll` at its declaration and at every use: the check in `Update`, the assignment when loading starts and the reset when loading completes. The field is a private bool, so nothing outside the class should refer to it. It isn't marked `[SerializeField]`, so no Unity serialized data depends on the old name. The strings passed to `Invoke`/`CancelInvoke` are method names and are unaffected. No test is needed beyond confirming it compiles.